Several hotfix views use a generic local named `num` for values that mean quite different things. In one it is a bit mask of which AI tip lists are non-empty, and in others it is a chapter count or a video tile count. Readers have to work out the meaning each time. Give these locals names that say what they hold, with no change in behaviour.

In the tips handler, `num` starts at 0. It gains 1 when `tips.tips` is non-empty, 2 for `tips.parses` and 4 for `tips.experiments`, and the result goes straight into `aiShow.selectedIndex`. So the value is a bit mask that picks a controller page, not a quantity. The comment already says "the mask is 0" when all three lists are empty, so the name `num` fights the comment. I'll rename it `mask`. Only the local changes. The same null and length checks, the 1/2/4 weights and the assignment to `aiShow.selectedIndex` stay as they are, so the selected index is identical for every combination.

The same pattern appears in other files. In the chapter list setup `num` is `_chaptersData.Count`, so that becomes `chapterCount`. In `_updateVideosPosSize` it counts the teacher plus the current page's students, so that becomes `tileCount`, and the comments that mention it need the same update. This is a pure rename, so existing behaviour is the test. The page chosen for each empty/non-empty mix of the three lists should stay the same.